In the import wizard's source preview, the preview grid can be left broken when the importer reports a changed preview while no source is chosen, for example after the source is dropped. Its layout stays suspended, and its column headers are not shown or selectable. The grid should always end up laid out with selectable column headers.

In the SourcePreviewChanged handling, the calls that show the column headers, set DisplayedCells auto-sizing, switch SelectionMode to ColumnHeaderSelect and call dataGridView1.ResumeLayout all sit inside the block that builds the columns. The layout is probably suspended before that block. So when the block is skipped, as it likely is with no source, the grid keeps its layout suspended and never gets the header-selection mode.

I want to move those four statements out of the block so they run on every path, just before the selections are applied again. I could add a second ResumeLayout on the other branch, but that duplicates the cleanup and a future branch could miss it again. I still need to check that SuspendLayout is called exactly once on every path, so that the suspend count ends at zero. A test should create a SourceWorker with a handler that has no Source and raise the preview-changed handler. It should then assert that the grid's layout-suspend counter is 0, that ColumnHeadersVisible is true, and that SelectionMode is ColumnHeaderSelect.